Pathology data in the version 37 medical record model does not serialize or deserialize consistently with the rest of the record. PathologyInvestigationListType, PathologyInvestigationType and PathologyTestListType declare XML namespaces that differ from the emisopen MedicalRecord namespace used by the other record types. Sibling types in the 35 and 38 models have the same kind of stray namespaces. Documents built from these types come out with mixed namespaces, and incoming messages in the expected namespace may not bind to these types. Every type in the model should use the one shared MedicalRecord namespace, so that pathology content round-trips correctly.

Today each of the three pathology types carries its own XmlTypeAttribute namespace. The two list types also carry an XmlRootAttribute with IsNullable=true. All of these point at a namespace other than the emisopen MedicalRecord one that the rest of the schema is moving to. XmlSerializer qualifies element and type names from these attributes. A pathology list nested in a medical record is therefore written in a foreign namespace. When a message arrives with the elements in the expected namespace, the serializer does not match them, and the properties probably come back empty instead of failing loudly. That silent data loss is what I want to get rid of.

The cause is simply wrong namespace strings in the attributes, so I am correcting them in place. I considered passing a default namespace when the XmlSerializer is constructed. That would not help, because an explicit attribute namespace overrides the default. The code already declares a namespace on every type, so the consistent fix is to make each declaration name the shared MedicalRecord namespace. I keep IsNullable=true, and I leave the attributes on each class as they are apart from the namespace string.

Inheritance needs attention. PathologyInvestigationType derives from InvestigationTypeBase, and the list types derive from EmfXmlBaseType. If a base type still declares a different namespace, xsi:type values and inherited members could end up qualified differently. InvestigationTypeBase still needs a look. The same fix is needed across the 35, 37 and 38 models: ItemBaseType, CodedItemBaseType, NumericValueType, MixtureItemType, EDIPathologyReportListType, EDIOrderTypeFormDestination and the pathology lists. I should search the whole tree for any remaining MedicalRecord namespace that does not match the shared one.

A test should serialize a PathologyInvestigationListType that holds an EDIInvestigation entry, and a PathologyTestListType that holds a PathologyEvent. It should assert that the root and child elements are in the shared MedicalRecord namespace. It should then deserialize a sample document in that namespace and check that the collections and a field such as UserCommentAppliedBy are populated. A second check should confirm that derived-type instances round-trip through the base-typed collections.